The UDF data-type enum in WSCommon uses names that repeat the WS prefix on both the type and its members, such as WSUDFDataTypes.WSSTRING. These names are clumsy and read inconsistently with the rest of the code. Switch the importer over to the clearer UDFDataTypes names, with no change in behaviour.

This method switches on _dataType against members of WSCommon.WSUDFDataTypes, cast to int. It maps string to "varchar", decimal to "decimal", date to "datetime", float to "float", and anything else to String.Empty. The enum and its members are being renamed to UDFDataTypes with TypeString, TypeDecimal, TypeDate and TypeFloat. Every reference has to follow, or the build breaks. So this is a mechanical update of the four case labels. The return values and the default branch stay exactly as they are. I assume the underlying integer values are kept, which I still need to confirm in the enum, because stored _dataType values depend on them.

The sibling UDF value class needs the same treatment. That covers its value getter, its setter that converts udfData, and the method that returns the UDFSTRING-style column names. Other files that reference the old enum probably need it too, so I'll search the project for WSUDFDataTypes. A test should pin down that each data type still maps to the same SQL type string, and that an unknown value still gives String.Empty.